When a test signs out and back in, then creates a job from the template, the helper that waits for the template to be listed can pass too early. A selection left over from an earlier wizard looks like the template is already listed. The helper should wait until the refreshed list really contains the template, so that tests after a re-login do not run ahead of the first sync.

CreateJobFromTemplate waits in a loop. Each time it calls jobs.SetSelectedJob(Template) and stops once jobs.SelectedJob is not null. That only works if SelectedJob starts out empty. If an earlier wizard in the same test left the template selected, and the user then signed out and back in, SelectedJob probably still holds the template from the old list. The check succeeds at once, even though the list from the new sign-in has not been filled by its first sync yet. The steps after it, the JobList page assert and CreateJobCommand, then run against a list that is not ready.

The fix is to call jobs.UnloadSelectedJob() before each SetSelectedJob attempt inside the loop. Then a non-null SelectedJob can only come from the current list. Clearing it once before the loop would also handle the leftover selection. Clearing it on every pass is simpler and makes each check stand on its own. I need to confirm that UnloadSelectedJob is harmless when nothing is selected. The scenario to cover is sign-out, sign-in, and then a second template job, where the wait should hold until the sync has run.